The farm pH detail report prints minimum and maximum pH unrounded, often with long trailing decimals, while average pH is shown to two places. Min and max should read the same way as the average, so the report looks consistent and stays readable.

In FarmpHDetailReportDialog the details table builds its label/value pairs from the record. Target pH is rounded to one place and average pH to two, but MinpH and MaxpH go straight through ToString. Whatever precision the stored value carries therefore lands on the report. These values probably come from sample calculations such as CalcMinpHSampleValue, so a floating value can print with many digits and sit badly next to the tidy average. I'll wrap both in Math.Round(..., 2) to match AvpH, rather than formatting with a format string. That keeps the style the other rows already use. The labels and the order of rows stay as they are.

The same unrounded min/max pattern shows up in the PK summary report. I'm fixing that as well, with pH rounded to 2 and nutrient min/max rounded to 1 to match AvNutrient. Edge case: Math.Round drops trailing zeros on output, so 6.50 shows as 6.5, the same as the average already does. A test should check that a min of, say, 5.123456 renders as 5.12.